The mic and speaker channel properties were renamed: MaxGain and MinGain are now GainMax and GainMin, and the noise-cancellation NoiseCancellationLevel is now NoiseCancellationDepth. The converter that builds the Bma360 mic frame still reads the old names, so it no longer compiles against the updated channel model. It needs to read the renamed properties so that the level limits and noise-cancellation depth keep reaching the device frame as before.

In this converter, each Bma360 mic channel fills newPb's MicLEVEL block from chan.Gain, Mute, MaxGain, MinGain and Name. It then sets the MicNC block from chan.NoiseCancellation.Enable and NoiseCancellationLevel. The model now exposes GainMax, GainMin and NoiseCancellationDepth, so the three old references fail to compile. The target fields are TIMP013Bma360_MicLEVEL_LEVEL_MAX_GAIN, TIMP013Bma360_MicLEVEL_LEVEL_MIN_GAIN and TIMP013Bma360_MicNC_NC_DEPTH, and their names stay as they are. The fix is to read the new property names. I won't add compatibility aliases on the model, because that would keep two names for one value. The other Beamforming, CT_Beamforming, HUD001CTH, speaker and TIMP013/TIMP018 microphone converters get the same substitution.

I'm assuming the rename changed only names, not types or units. If GainMax/GainMin or NoiseCancellationDepth changed type, the direct assignments could still type-check through an implicit conversion, so the compiler won't always catch that. The semantics still need a quick look, for example whether "depth" is on the same scale as the old "level". A search for any remaining MaxGain, MinGain or NoiseCancellationLevel references across the project should turn up nothing. A test should build a channel with distinct max, min and depth values, run the conversion, and check that the Bma360 frame's MAX_GAIN, MIN_GAIN and NC_DEPTH match exactly. That way, swapping min and max would also be caught.